In the building fire report code, the heat-flux chart section uses a misleading local name, `riverDose`, for the chart object, and a cryptic `gr` for the plotted points. This makes the report-generation code harder to read and maintain. The names should say what they hold. Behaviour must not change.

In this method I build a sequence of (distance, flux) tuples by sampling `GetQ` at fixed distances from 3 to 25 m. I pass them to a `HeatFlowChart` with a 0 to 25 range, save the PNG to a temp file, and add it as a figure. The chart variable is called `riverDose`, which probably came from some other chart and has nothing to do with a building's heat flow. The points are called `gr`. Both names mislead anyone reading the report code. I'll rename them to `points` and `chart`, a purely local rename within the method.

Nothing else should move. The sampled distances, the `RenderChart` bounds, the temp file handling and the figure caption all stay as they are. The same cleanup is going on elsewhere in this namespace, where `b` becomes `isUserDefined` and the flame-height string locals get clearer names, so I keep the naming style consistent. No behaviour changes, so the existing report output is the check. The generated figure and its LaTeX should be identical before and after.